Tape subtitles are broken. Their begin and end times from the language data are treated as absolute game times, so a tape played later in a session never shows its lines at the right moment. Subtitles should appear and disappear relative to when the tape starts playing.

When a tape plays and has subtitles, the Tape class adds a Subtitulos component to the main camera. It sets timeAppear and timeDisappear straight from the parsed "begin" and "end" values for that id and subId. Subtitulos compares these against Time.time, which is seconds since the game started, while the language entries are offsets from the start of the clip. So they only line up if the tape happens to start at time zero. The fix is to add timePlay, the moment playback began, to both values. That keeps the language data as clip-relative offsets and avoids rewriting every subtitle entry.

The Update check in Subtitulos is also inverted. It clears texto while the current time is inside the window, when it should clear it outside. That needs to flip too, or the offset fix alone changes nothing visible. A test should play a tape after some game time has passed. It should assert the first line is absent right after pressing Use, present after its begin offset, and replaced by the next line later. A tape id with no subtitles should add no Subtitulos component at all.